The live-assist chip states read Off and NeedsConsent, but what they mean is that a chip is not offered at all, or is offered with a consent step. Off suggests a visible chip that is switched off. The states should carry names that say what the user sees, so callers and future readers do not misread them.

In the chip model, noise falls to Off when the platform is in NoiseNotOn, when VoiceFxAvailable is false, or when VoiceFxUserChoice is false. Assist falls to Off when CoachRight, CallAssist or LawAllowed is missing. Otherwise it is Available with consent and NeedsConsent without it. The same assist value fills two of the three chip slots in PhoneLiveAssistChips. The gating logic is right. The trouble is the vocabulary. Off sounds like a toggle shown in its off position, and the comment stresses that no consent prompt is offered in that case. So I rename Off to Hidden and NeedsConsent to Consent, and update the comment to match.

I change no conditions. I could add a separate Hidden value next to Off, but nothing here produces two distinct not-shown states, so a rename is simpler. The enum definition and every consumer, probably the UI mapping and the tests, have to move to the new names. Tests should pin down the truth table. Any missing gate gives Hidden, never Consent, even when consent is false. Consent itself never affects noise.